The photo drawing tests assert things that hold even when nothing was drawn. One test checks only that the saved drawing texture is 1024 wide. Another checks only that the photo's saved drawing is more than a thousand bytes. A photo with a blank or empty drawing would pass both. Now that the harness renders real strokes on a line layer seen by the line camera, the tests should prove that the stroke's colour actually shows up in the drawing. That covers both the baked texture and the saved image, so a regression that loses strokes gets caught.

The photo tests draw strokes and then make weak checks. The sketch-and-reload test holds the button, nudges the cursor by 8, 4 with Mouse.current.SetPosition, waits two frames, and releases. It then only asserts that the final holder's texture is 1024 wide. The render texture is created at 1024 regardless, so that proves nothing about the strokes. The other drawing test holds and releases the click without moving at all. Its check on the saved drawing is only drawingTexture.Length > 1000, which an encoded blank image could probably satisfy.

The harness now puts the strokes and the previous holder on a dedicated line layer, faces them toward the line camera, and gives the holders real bounds. So a stroke should now land as coloured pixels. That lets the tests assert on content. In the reload test I'll check that Color.red is among the drawing's pixels. In the blue-marker test I'll load the saved PNG bytes into a new Texture2D with LoadImage and assert that Color.blue is present. Exact colour equality could be fragile if blending or compression alters values. It's probably fine for a solid stroke in the harness, but I should watch for that.

A stroke needs an actual path to produce visible pixels. A hold followed straight by a release likely yields a degenerate line. So the blue-marker test also has to move the cursor while the button is held. Rather than copy the SetPosition-plus-two-frames pair, I'll add a small MoveMouse(dx, dy) helper and use it in both tests. The blue test moves after its LineRenderer colour and width assertions and before the release. That keeps the existing check that the live stroke is blue at 0.003 width, and the moved stroke is what gets baked.

The unsketched photo still has to keep the black default texture, and the tick state must still be asserted. Those checks stay as they are. The tests should pin down that the stroke colour, red or blue, survives baking into the final holder and the serialized drawing. If the baking or layer setup breaks, they should fail.